The Transactions source file doesn't compile cleanly. Its using directives import namespaces under BPMN such as Data, Gateways, Events, Tasks, Diagram, Swimlanes and Expressions, and these are probably not defined anywhere in the project. The file should compile against only the namespaces it actually needs, so the build can succeed.

The file lives in the BPMN.Transactions namespace. It pulls in BPMN, SupportingTypes and Connection, plus seven sibling namespaces: Data, Gateways, Events, Tasks, Diagram, Swimlanes and Expressions. Elsewhere in the project, the names I can see in use are singular forms like Gateway, Event and Document. So the plural or unused ones here probably don't exist, and the C# compiler rejects a using directive that names a namespace it can't find. That one file is enough to block the whole build. Related files have the same problem with Object/Objects, Activity and AOP, and I'm cleaning those up the same way.

I could rename the directives to the singular forms instead, for example Gateways to Gateway. But nothing I can find in this file needs types from those namespaces, so dropping the directives is the smaller fix. I'll keep BPMN, SupportingTypes and Connection. I still need to check the body for any type name that only resolved through a removed directive. The real test is a clean compile of the assembly with no missing-namespace or unresolved-type errors.